The glTF exporter writes some accessor fields (byteOffset, byteStride, count) into the JSON as quoted strings rather than numbers, so strict loaders reading the file get the wrong types. There is also a gap in the overwrite guard: the command refuses to run when the target file already exists, but when it exports glTF 2.0 the output goes to a name ending in .gltf, and an existing file with that name is not checked. Existing work can be silently replaced. Accessor numbers should be real JSON integers, and any file the export would write should be protected.

Today the accessor loop in the glTF writer calls ToString() on byteOffset, byteStride and count before writing them, so they come out as JSON strings. componentType is cast to int and written as a number, so the object is inconsistent. I will write the values directly so Json.NET emits integers. While in that loop, its UInt16 counter limits how many accessors can be written, so I will widen it to int. In the end-to-end export test I will look up the POSITION accessor of the Plate primitive and assert that each of the three keys has JTokenType.Integer. Checking the token type is better than only parsing the values, because the old string output would still parse to the right numbers. In the same display-material test I will also check that the technique's "version" field reads "1.0", so that it stays a string while the numeric fields around it change.

The existence guard in the export command strips a trailing .3dm and then tests only File.Exists(filepath). With glTF 2.0 the writer changes the extension to .gltf, so the check looks at a path that is never written. I will extend the condition to also test Path.ChangeExtension(filepath, ".gltf") when opts.UseGltfv2 is set. I gate it on that option on purpose: for other formats a .gltf file nearby does not matter and should not block the export.

The refusal test already writes model.glb and expects the run to fail. I will add a second run aimed at other.glb while other.gltf already exists with the content "kept". The result list then grows from two Failure entries to three, and both files must still read "kept" afterwards. That ties the new check to this scenario and confirms the older refusal still works. I should still check that the "All" option in these arguments really takes the glTF 2.0 path, since the test relies on it.